The client handles several failures badly. When the login server can't be reached, the app throws instead of showing its "Could not verify your login…" message. When the server configuration download fails, it reports the failure but then carries on: it kills running openvpn processes, tries to start OpenVPN and arms the connection timeout. When OpenVPN can't be started, the message box appears but the UI stays stuck mid-connect rather than going back to "Not Connected". A failed ping can also crash the ping handler. Each of these failures should end cleanly with the UI in a usable state.

In the login path, the request stream is written and GetResponse is called before the try block. The try only wraps LoadXml, so an unreachable site throws a WebException that nothing catches. I'll move the stream write and GetResponse inside the try so the existing message and early return cover them. I'll also put the response and its StreamReader in using blocks, because today the response is closed only after a successful parse and leaks on any error. SelectSingleNode("//success") can return null when the reply isn't what's expected, so node needs a null check before InnerText is read. Ping_Complete has the same kind of problem: e.Reply can be null when the ping errors out, and RoundtripTime is read unguarded.

In the connect path, both OpenVPN cases download the configuration inside a ForEach delegate. Its catch calls VPNDisconnected and then falls through. A return inside the delegate would only leave the delegate, not the handler. So I'll declare a bool before the switch, set it in both catches, and check it after each ForEach, returning before the process scan and the start. I prefer this over moving the download out of the delegate because it leaves the server lookup exactly as it is. One flag declared before the switch serves both cases.

When Process.Start fails, the catch shows the message box and returns without resetting anything. I'll add a call to VPNDisconnected with an empty string so the status and button probably return to their idle state, the same as the other failure paths. I still need to check that VPNDisconnected copes with an empty message, for example by not showing an empty balloon.

The tests should cover each of these. Pointing the site at a dead local port should produce the exact login message. Holding the server.ovpn file open with FileShare.None should make the download fail, show the download balloon, and leave tmrTimeout disabled, which proves the client stopped before starting OpenVPN. Renaming openvpn.exe should produce the "Could not start OpenVPN" box and then "Not Connected" with the button back to "Connect". These need a test helper that finds the message box, closes it and reads its text.